When consecutive spreadsheet rows are merged into one record, any cell from a follow-up row that has no counterpart in the master row is silently lost. Rows with no configured cells can also crash the comparison. Every cell should survive the merge, kept with its column.

The loop compares `rowMaster[0].cellValue` with `rowCurrent[0].cellValue` and calls `correctRowMaster` when they match. If either junction list is empty, indexing `[0]` throws. So I check `Count > 0` on both lists before comparing. Inside `correctRowMaster`, a current-row cell is handled only in the branch that finds something to merge into, where split values are concatenated into `colurmas`. When that branch does not apply, the cell is dropped, because there is no `else`.

In that case I insert the cell into `rowMaster` instead of merging values. Position matters. The translator should see a column's cells together so it writes one parent, so I place the cell right after the last master cell with the same `p.colNo`. Appending at the end would split that group. If no master cell shares the column, I append at `rowMaster.Count`. A test should merge rows where the follow-up cell has no counterpart, both with and without a same-column cell already in the master, and check that the inserted cell keeps its column's cells contiguous. Another test should feed an empty row and check that nothing throws.